The asset revert form's code is hard to follow because many local variables have misleading, typo-ridden or meaningless names. A loop that builds a list of asset ids names its piece `_deptId`. Other names are `r1`, `strAssetCode2`, `curVule`, `setStype`, `al`/`al1`, `db1`/`db2`, and a local that reuses the name of the form's `_assetIds` field. Anyone reading or changing the selection, deletion or report logic has to work out what each one holds. I want the locals in this form named after what they actually hold, with no change to how the form behaves.

This form builds comma-separated asset id strings, tracks checked rows in the `htIds` and `cjIds` hashtables, removes deleted ids from `_assetIds` and `_beforeassetIds`, and opens a report with two data bands. The logic works, but the locals carrying it are poorly named. The loop that concatenates `assetsId` values stores each piece in `_deptId`, which suggests departments. The cell-click handler uses `r1` for the screen working area and `_frm` for the asset detail dialog. It uses `strAssetCode2` for the row's asset code, next to a separate `strAssetCode` taken from the clicked link cell. It also uses the misspelled `curVule` for the checkbox's edited text.

The deletion routine is the worst case. `strLevel1AssetIdArr` and `strLevel1Arr` are really the split `_assetIds` and `_beforeassetIds`, and their working copies are `al` and `al1`. The names never say which list is which, so it is easy to mix them up when reading the nested loop. I plan to call them `assetIdArr` and `beforeAssetIdArr`, with `remainingIds` and `remainingBeforeIds` for the ArrayLists. The intermediate `array1` is used only once, so I'll fold it into the `String.Join` call. I'll keep the `(string[])...ToArray(typeof(string))` cast exactly as it is, so the join gets the same string array.

The subtle case is `btnReport_Click`. It declares a local `_assetIds` that hides the field of the same name, and only reads it for an emptiness check next to `_retId`. That works today, but it is a trap: any later edit in that method that means the field would silently hit the local. I'll rename these two locals to `assetIds` and `revertId`. Both still take their values from `this._assetIds` and `this._strOrderId`, so the guard before `ViewReportRevert` behaves the same. The capitalized foreach variable `Entry` in the two id-gathering methods becomes `entry`. Other names get plain words: `setStype` becomes `controlStyle`, `msQuery1` becomes `gridQuery`, and `db1`/`db2` become `masterBand`/`detailBand` to reflect the revert/asset relation.

I'm deliberately not going further. I could pull the repeated "append with comma if not empty" pattern into a helper, or replace the ArrayList juggling with generic collections. That would change structure and risk behavior, and the goal here is readability with identical output. I'll also leave fields such as `_assetIds`, `_beforeassetIds`, `htIds` and `cjIds` alone, along with parameters and every string literal. Column names like "assetId", "assetCode" and "assetsId", the report object names "Data1"/"Data2", and the data source names must stay byte-for-byte the same, or lookups fail at runtime.

Each rename must cover every use within its scope. For `strAssetCode2`, that includes the value stored into `htIds`. For the deletion arrays, it includes both the loop bound and the comparison. All renamed names are locals, so no other file should need changes. Still, I'll rebuild to catch a missed reference, and check that no new name collides with an existing member. `assetIds` in particular differs from the field only by the leading underscore.

Since behavior should not change, a check should pin down the observable results. Clicking a checkbox adds `id,code` to `htIds`, and unchecking removes it. Deleting selected rows removes those ids from both id strings and both hashtables, trimming stray commas. The report button still does nothing when either the order id or the asset id list is empty. The detail dialog still opens at 80% of the working-area height and 65% of its width.